The app's startup tests only cover a fresh launch that lands on the login page. Nothing checks what happens when a session is already stored. A returning user should go straight to the home page, greeted by name, and should not have to type credentials again. That path needs tests.

Today the startup test class has one case: a fresh start shows LoginPage inside a NavigationPage, with LoginPageViewModel as its binding context. The base class is gaining NewUser and SignIn helpers, and Until becomes an instance method, so I can now build a stored session cheaply. I sign a user in, then call Start() again, which builds a new App against the same storage. I'll check that the shown page is MainPage right away, then wait with Until for the cached name, "Essomba", to show up in Texts().

The edge case is a stored token without the cached username. Here I remove "username" from SecureStorage, then restart. The login page should then sign in silently and end on MainPage, so I wait with UntilShown rather than asserting right away. The ViewModels using is no longer needed, since the name is compared as a string. Xamarin.Essentials comes in for SecureStorage.